Several local variable names in the raw-message hit-testing, context-menu and table-row lookup code describe something other than what the variables hold. The flag that allows both repetition and component splitting is named as if it only concerned repetitions. A row that is merely a field row is named a component row. A pattern variable carries a bare numeric suffix. A prefix and suffix pair says nothing about which rows it matches. Because of this, readers misread the logic. I want names that state each value's real role, with no change in behaviour.

The location code in this file computes `fieldNum` and `isMsh`, then sets `hasRep` to true when the field number is above zero and the field is not MSH-2. That one boolean gates two blocks: the repetition scan and the component scan that starts at `repStart`. The name says "has repetitions", but its real meaning is "this is a real field whose contents may be split", which the nearby comment already states. Anyone reading the component block sees `if (hasRep)` and could easily assume components are only split when a repetition was found. I'll rename it `isSplittableField` so the condition matches the comment.

In the context-menu opening code, the right-clicked location is bound with `is { } loc2`. The suffix gives no meaning and hints that an earlier `loc` exists. The variable is then used to choose segment items (field 0) or field items, to build the menu headers and to call `IsProtectedMshField` and `FieldDisplayLabel`. `clickedLocation` reads correctly at every one of those uses. Before renaming I still need to check that nothing else in that method's scope already uses the name.

The table lookup loops over `ViewModel.ParsedTableRows` and sets `isCompRow = row.Field.Contains('-')`. A dash appears on every field row, whether it has a component part or not. The branch that matters is the one with no dash, where `ExtractSegmentFromHeader` treats the row as a segment header and counts occurrences into `targetSegmentCount`. Calling the dash case a component row is wrong, so `isFieldRow` is the more accurate name. The same method builds `headerPrefix` and `headerSuffix` (for example "OBX-5." plus "[2]" when the segment occurs more than once). These pick out component rows of the requested field, which the first-component fallback uses together with `row.FieldRepetitionIndex`. "Header" is misleading there because segment headers are exactly the rows these strings never match. I'll rename them `componentRowPrefix` and `componentRowSuffix` and reword the comment to match.

I could add comments instead of renaming, but the comments already describe the intent. The trouble is that the names disagree with them. I could also split `hasRep` into separate repetition and component flags, but both flags would hold the same expression, which only adds duplication. A rename keeps the control flow exactly as it is, which is what I want.

The same confusion exists in the sibling view code, so I'll fix it there too. In that selection handler, `fieldValue` holds the whole Field cell text, including the trailing " (NAME)" part that gets stripped. It is not a field value, so it becomes `fieldCellText`. In the position-finding code, `isMshFixture` only marks that the segment is MSH, so `isMsh` is enough and matches this file. In both places I need to confirm the new names don't collide with locals already in scope, and that no string, resource or XAML reference relies on the old names. As locals, they probably don't.

Behaviour must not change. Tests should therefore pin current results rather than anything new. Click locations inside a PID field with repetitions and components should keep the same repetition and component numbers. MSH-2 should still produce no splitting. The menu should show segment items when field 0 is hit and no field items on MSH-1 or MSH-2. Table lookups for a repeated segment such as OBX should still pick the component row carrying the right "[n]" suffix and field repetition. A compile plus the existing suite should be enough.